Recording tasks started through the push recording executor carry no domain URL, while the relay and SIP pull tasks already record the domain they belong to. Callers starting a recording should pass the domain URL, and the stored task should keep it so recordings can be tied to their domain.

Today RunRecording takes only the options, an optional recordingId and a cancellation token. It builds a fallback id from the StreamingKey (or "stream") plus five characters of a new Guid, then calls _repository.CreateRecordingTask with the id, an empty label list and the options. Nothing about the domain reaches the repository. The relay and SIP executors, by contrast, already hand a domainUrl to their create calls. The recording repository method is probably being extended to take a domain URL right after the id; that would match how the tests call CreateRecordingTask with "rec-1", a URL, labels and options.

I'm adding domainUrl as a required parameter right after options. I'm not making it optional, because every recording task should know its domain, and a default of null would let callers skip it without anyone noticing. I put it before recordingId because C# needs required parameters ahead of optional ones. The catch is that every caller of RunRecording has to be updated, and so does any interface this executor implements. Those call sites still need a look. I pass the value straight to CreateRecordingTask in the second position. The id fallback and the empty labels stay as they are. A test should check that a recording task created this way can be reserved once by its labels and then not again.